The serialization-mode enum in Swaf.Container only accepts the names None, AsAttribute and AsElement. Code and configuration elsewhere use many other spellings for these same three modes, and those names do not resolve today. Every such spelling should map to the matching existing mode, with no change to current values.

Right now the enum ends at AsElement and defines nothing besides its three modes. Any lookup by another name fails, whether it comes from a string parse or from a direct member reference. Related enums in Swaf.Gui and Swaf.Security are getting the same treatment, so the problem is probably shared across the framework. I will add aliases that are set equal to existing members: None, AsAttribute or AsElement. I will not add new distinct values, because a new value would need handling everywhere the mode is checked. Aliases keep existing comparisons working unchanged.

There are edge cases. Both "none" and "None" become valid member names, which C# accepts because identifiers are case-sensitive. Once names share a value, ToString can return any one of them. Anything that turns the value back into a name, or counts names through GetNames, still needs a look. A switch statement cannot have two labels with the same value, so it must keep using only the base names. Tests should check that each alias parses to the expected base value and that the base members keep their current values.